MethodGetHeaderSize reports a one-byte tiny header for any method with max stack of at most 8 and no locals or exception clauses, even when its code is too long for a tiny header. Such methods need a twelve-byte fat header, so the reported size is wrong for them and should be corrected.

Today the header-size property takes the body from GetMethodBody and returns 1 when MaxStackSize is at most 8, LocalVariables is empty and ExceptionHandlingClauses is empty. Otherwise it returns 12. A tiny header can't describe code of 64 bytes or more, though, so a long method with a small stack and no locals gets reported as tiny when it really has a fat header. The fix is to add a code-length condition alongside the other checks: the length of GetILAsByteArray must be under 64. I'll also update the comment so it lists the length rule and uses an example with a code size in it. Exactly 64 bytes has to count as fat, which is why the comparison is strict.

For the test I need a sample method that is only long, with no locals. I'll give Marks a Tally method made of a run of Console.Write calls, and the adapter test will assert 12 for it. The existing cases still cover the other paths: Lock asserts 1, describe asserts 12, and the abstract Area asserts -1.